Three save problems in the custom-properties screens need fixing.

On the LOV security form and the group security form, permit changes on a group already in the database are not saved. Removing a stored group and adding it back in the same session produces a second insert instead of updating the stored row. A newly added group has no permit values until someone types them.

Separately, saving one part group's system property values must leave other part groups' values for the same order untouched. Each saved order value must land on its own characteristic's node, not whichever row is selected.

Both security forms track each selected-group row with a ROW_STATUS column. 'O' means loaded from OT_CLS_CHR_LOV_SECURITY (or its sibling table), 'A' means added this session, and 'D' means removed. The comment states that only 'A' and 'D' rows produce SQL when btnUpdate_Click runs. So there is no state for "stored, but permits changed": an edit to VIEW_PERMIT or EDIT_PERMIT on an 'O' row is simply dropped.

The re-add path is worse. When btnRight finds the group already present as 'D', it clears both permits and flips the row to 'A'. On update that becomes an INSERT of a row the database still holds, so we get a duplicate key or a second row where an update was meant. The opposite case is also wrong. btnLeft on a row that is 'A' marks it 'D', which asks for a DELETE of something never stored. If the user then adds it back, a later fix would wrongly treat it as a stored row.

I'll introduce a third state, 'U', for a stored row whose permits need writing. Re-adding a 'D' row sets 'U' rather than 'A', keeping the zeroed permits. btnLeft on an 'A' row deletes it from the dataset outright, so 'D' always means a stored row. New 'A' rows get VIEW_PERMIT and EDIT_PERMIT set to 0 explicitly instead of being left empty, and the insert sees real values. btnUpdate_Click needs an UPDATE branch for 'U' keyed on LINK_ID, CHAR_ID, LOV_ID and LOGIN_GROUP, or the equivalent key on the other form. Typing a permit on an 'O' row has to mark it 'U' while leaving 'A' rows as 'A'. I still need to find where the tree's cell edits are handled to hook that in. I prefer this over deleting and re-inserting on every change, because the existing status column already carries the intent and keeps the SQL minimal. The row comments in both forms need rewording to match.

In the order properties code, every Update* variant mirrors the saved value into xtlProperty.Selection[0]. That is whatever node is selected, not necessarily the characteristic just written. I'll look the node up by CH_ID with FindNodeByFieldValue. For the system-properties save, the requirement is that writing part group G for an order leaves part group H's values alone. I need to check that the write path in UpdateOrderSystemProperty, and anything it clears first, filters by PART_GROUP and not just ORDER_ID and SI_ID.

There are a few edge cases. After a row is deleted on update and the user adds it back, it is gone from the loaded set, so it must come back as a fresh 'A' insert, not 'U'. Repeated remove/add cycles within one session must never produce a duplicate insert. An 'A' row removed before update should produce no SQL at all.

Tests should pin the observable rows. For the LOV form, add a group, type view permit 1 and save, expecting permits 1,0. Then reopen, set edit permit and save, expecting 1,1. Then remove, re-add and save, expecting the same key with 0,0 and no second row. Finally remove and save, expecting no row. For the group form, a remove/add cycle should give 2,0,0. After a delete, adding back should insert 2,0,0 again, and the expected M_4374 message count rises to 5. For system properties, seed a 40mm value under a second part group before saving the first. Both rows should come back ordered by PART_GROUP. A small helper that clicks a cell, sets the active editor text and posts it lets the tests type permits the way a user does.